The SKU-name parse routine in the licence files class builds its SkuKey into a local variable only to return it on the next line. The routine should be tidied so it reads more directly, with exactly the same results for every input.

Today `parse` does three things. It reports the call through `onConsole`. It splits the name on '~', treating a null name as empty. It then fills a `SkuKey` object initializer into a local `result` and returns that local straight away. The variable adds nothing: nothing reads or changes it between assignment and return. So I return the initializer directly. I am not restructuring the field logic, because every field expression (`sku`, `key`, `bundle`, `isEntry` and the others) must stay exactly as it is. The only goal is to drop the intermediate name.

Nothing else in the file depends on the local, so no other code needs to change. Behaviour should be identical. A test should pin that down by checking `parse` output for a null name, a name with no '~', and names at both ends of the 2-to-5 part range. It should confirm that `isEntry`, `sku` and `bundle` come out the same as before.